The skill show screen decides which way to face a general's portrait frame using its own enum names for the owned-general class and for gender. Elsewhere the project has moved to a single shared set of enums. This screen should use those shared values so the project builds consistently and the facing stays the same as it is now.

Right now getOrientation in skillShowUI returns the boy value when generalInfo.Class equals eGeneralClass.eGeneralClass_1 or when the ID is 10001. Otherwise it returns the girl value from eGeneralGender. showSkill then compares the result against the boy value to pick the frame's position and rotation. The rest of the project is standardising on a shared GeneralClass enum, where Class_General = 1 means a general the player can own. GameConfig's filters already switch from GeneralClass_Player to that member. This screen should point at the same names and not keep a parallel vocabulary. I'll use GeneralSex.Man and GeneralSex.Woman for gender.

The risk is the numeric values. Class_General is 1, which matches the old eGeneralClass_1 as the name suggests. Someone still needs to check that GeneralSex.Man and Woman carry the same integers as the old boy and girl members. Only Man is compared here, so the behaviour holds as long as the call and the comparison use the same enum. A test should confirm that a class-1 general and ID 10001 get the unrotated frame at mFramePosition, and that other generals get the mirrored layout.